The update manifest parser keeps its own copy of the default download address and of the largest allowed zip size, separate from the values the updater itself uses. If one side changes and the other does not, a manifest could pass parsing but fail the download, or the other way round. The parser should apply the updater's own default address and size limit, so both parts always agree.

Today UpdateManifest declares two private constants: MaxZipSize, documented as 200 MiB, and DefaultZipUrl. When the JSON has an empty or missing zipUrl, the parser falls back to DefaultZipUrl and then runs it through AppUpdater.IsAllowedUrl. A present zipSize must be a JSON number that fits in an Int64 and lies between 0 and MaxZipSize, or parsing throws "Geçersiz zipSize değeri." The parser already calls into AppUpdater for the allow-list, and AppUpdater already exposes DefaultDownloadUrl and MaxZipBytes. So the same facts are written down twice, and nothing keeps the two copies in step.

I'll delete both private constants and point the fallback and the range check at AppUpdater.DefaultDownloadUrl and AppUpdater.MaxZipBytes. I won't keep the local names as aliases, since that only hides the duplication. I won't move the values into the manifest type either, because the updater owns the download. Before I switch, I need to check that AppUpdater's values match what the parser uses now. If MaxZipBytes is not the same as 209,715,200, accepted sizes will shift. The comment about zipSize needs to name the new bound. The quoted-number rejection and the inclusive bounds stay as they are. Tests should pin these down: an empty zipUrl resolves to AppUpdater.DefaultDownloadUrl; zipSize equal to AppUpdater.MaxZipBytes is accepted; one more than that is rejected; negative values and strings like "1024" are still rejected.